When an operator starts the program, the user's last access is not recorded, so the user lists show nothing about when each person last signed in. Starting the program should record the current time as the user's last access and write it at once, so other tools that list users see it. Starting the program is not a change to the user, so the record's last-change time must stay as it was.

At start-up, Main opens the log, checks the installed files, loads the configuration, the schemas and the user's record, then the crypto, storages and gates, and opens the operator's window. Right after DefineUserRole I plan to set LastAccess to DateTime.Now on a UserInfo wrapped around BeltatraUsr.Options, which keeps the value in the user's options, and then call BeltatraUsr.Done so it reaches storage before the gates start. I keep it in the options and do not go through the usual user update, because that update would probably also move LastChange. A login must not count as an edit of the account. That split is the point most likely to break later, so the test has to guard it.

The start-up test for MainOpensTheOperatorsWindowAndClosesEverythingAfterIt needs two more checks. While it seeds the operator, it should read LastChange through GetUser before calling Done. It should note a start time one second before the run, because the stored time may lose sub-second precision. After Main returns, it reopens the user store with Init and takes the single user from GetUsersWithOptions, the call the user lists use. It then checks that LastAccess lies between the start time and now, and that LastChange equals the value read earlier. I'll also update the test's opening comment to mention the recorded access.